Searching DataChangeRequest by a creation date fails. The CreatedOn value is validated as a date but then passed into the search procedure call as a bare, unquoted token. SQL Server cannot read that as a date, so the search errors out or matches nothing. A valid date, or the literal null, should filter as expected.

The search method checks that CreatedOn is either "null" or something DateTime.TryParse accepts. It then concatenates it straight into the exec DataChangeRequest_Search call. A value like 2019-10-10 lands unquoted in the statement, where it is a syntax problem or gets read as arithmetic rather than a date. RecordStatus already goes through Utils.SingleQuotesExceptNull, so the fix is to wrap CreatedOn the same way. The helper leaves the null keyword bare and quotes anything else, so the "null" path keeps working. I'm using that helper instead of a hand-rolled quote so the behaviour matches the neighbouring parameter. Sibling models with date filters (JobAdvancePayment, BillPeriod, PropertyOwnershipChange and others) have the same concatenation bug and get the same treatment.

A test should call the search with a valid date string and confirm it reaches the procedure as a quoted literal. A second test should pass "null" and confirm it stays unquoted. EntryID and CreatedBy are numeric and remain unquoted.